Several UI scripts reach the click-sound player and the scene loader through service accessors with unclear names, such as `ServiceLocator.AudioService.Player2` and `SceneController`. This pop-up's close, choose and random-role buttons are among them. From names like these you cannot tell what the accessor does, so anyone reading or changing these handlers has to look up what each one returns. The audio and level-loading services should be reached under names that say what they are. Every button should keep playing the same clip and loading the same scene as now.

Today each handler in UI_IfChoose builds "Audio/" plus the BUTTONCLIP title from `ResourceRegistry.Instance.ScreenTitlesByKey`, logs it, and plays it through `ServiceLocator.AudioService.Player2.PlayAudioEffect`. After that, close hides the parent object, choose activates `chooseRolePanel`, and random-role sets `Static_FNGlobal.PVE_Choose` to GUARD and loads the STANDALONE scene through `SceneController.LoadScene`. None of that is wrong. The problem is that `Player2` and `SceneController` are opaque names for what are really the audio manager and the level manager. The same pattern repeats across many UI forms.

I'm pointing each call site straight at the descriptively named accessors rather than leaving the old names as aliases. Aliases would keep two ways to reach the same service, and the unclear name would never go away. A direct rename also lets the compiler find every caller I miss. That means every `Player2` use across the project has to move in the same pass, along with related accessors like the hint-dialog and language-manager ones touched elsewhere, or the build breaks. One other file still loads MAIN through `SceneLoader`; I still need to check whether that should also go through the level manager.

Behaviour must not change. The click sound still plays before the panel hides or the scene loads, and GUARD is still set before the STANDALONE load. Oddities like the unused `MatchStartModel` and the never-assigned `chooseRolePanel` are outside this task. For testing, a clean compile is the main check. I'd also click each button and confirm the same clip plays, and confirm that random-role lands in the standalone scene with GUARD chosen.